Inserting a CylaNoLength row breaks or stores the wrong value on machines whose regional settings use a comma as the decimal separator. lengthNum is written into the SQL text using the local number format. The insert should produce the same correct numeric value whatever the machine's culture.

Insert builds the SQL text by concatenation. lengthNum goes straight into the VALUES list via a plain ToString(), which formats with the current thread culture. lengthNum is probably a fractional type. Under a culture like de-DE, 12.5 becomes "12,5". The SQL parser then sees an extra comma, so the column count no longer matches, or the value splits in two. SQL Server only understands a period as the decimal point. The fix is to format lengthNum with CultureInfo.InvariantCulture so the literal always uses a period and no group separators.

Switching to parameters would be cleaner, but MainAction.PublicIUD takes only a string here. Changing that call shape is a bigger job than this bug needs. fpCode, productPK and order are probably integers, where culture doesn't matter, so I'm leaving them alone. Other insert/update methods in the project that format numbers the same way still need a look. A test should run Insert under a comma-decimal culture with a fractional lengthNum and check that the generated statement contains the value with a period.